When a relay connection attempt fails partway through, its socket stays open. A later direct connection attempt can then leave that socket open, or mistake it for its own connection. A failed relay attempt should release its socket so the next attempt starts clean.

Right now the catch block of the relay attempt only calls OutputError with the message, sets succeeded to false and returns. The socket it opened is never closed. A direct attempt that runs afterwards can find that socket still open and count it as its own. The fix is to call socket.Disconnect() in the catch block. I guard the call with a null check, because the exception can come before the socket exists. This only works together with the change to Disconnect, which used to skip Close when the socket was not connected. A half-open or timed-out relay socket would therefore never have been closed. Disconnect now skips only Shutdown in that case and always calls Close.

While in this loop I also note a naming trap. WaitReceiveMessageHLM returns the sender ID and then the message ID. The second value is stored in shMsgLength, and that value is what MessageFactoryUnpack needs. I add a comment rather than rename it, to keep this change focused. A test should make a relay attempt fail and then run a direct attempt. It should check that the relay socket is closed and that the direct attempt uses its own connection. It should also check that Disconnect on a socket that never connected closes it without throwing.